The admin-side bridge class in the AppCompleteGeneric namespace no longer builds against the reorganised supporting code. It still reaches the cache-module helpers through an AppCompleteGenericPMP namespace and the running-model object space through AppCompleteGeneric.Models.EcoSpaceGenericx. Those paths no longer match where the types live. The class needs to compile again and keep delegating exactly as it does now, so the admin model's actions, such as cache inspection and refreshing server-side jobs, keep working through the bridge the server installs at start.

This class forwards GetInvalidatedCacheModules, GetUpdatedCacheModules, GetRecentlyUpdated and GetManifestRowsForCacheModule straight to static methods. It names them as AppCompleteGenericPMP.AppCompleteGenericPMP.X and relies on a using directive for the AppCompleteGenericPMP namespace. RefreshSSJobs builds a model layer through AppCompleteGeneric.Models.EcoSpaceGenericx.RunningModelEcoSpaceBase.GetModelLayerForACApplicationVersion. The object space code is now declared in a top-level EcoSpaceGenericx namespace, not under AppCompleteGeneric.Models. So that qualified path no longer resolves, and the cache helpers probably no longer sit behind a separate namespace either.

I'll drop the using for AppCompleteGenericPMP and call AppCompleteGenericPMP.X directly, letting the name bind to the class. I'll also shorten the object space reference to EcoSpaceGenericx.RunningModelEcoSpaceBase. I considered adding a using for EcoSpaceGenericx and calling RunningModelEcoSpaceBase bare. A qualified name keeps that single call's origin obvious and doesn't pull the whole namespace into a file that otherwise doesn't need it. One thing to check is name lookup. Inside namespace AppCompleteGeneric, the compiler looks first for a member of AppCompleteGeneric called AppCompleteGenericPMP or EcoSpaceGenericx. If a namespace or type of either name still existed there, the shortened calls would bind to the wrong thing or fail. I still need to look at where the AppCompleteGenericPMP class is now declared.

Behaviour should not move at all. Each forwarding method that takes freshest or the index passes it through unchanged. RefreshSSJobs keeps its guard on app and app.CurrentVersion being non-null, and still feeds ModlrFile, an empty temp dir and app.ServerMode into the model-layer call before updating jobs for DatabaseIdentity.Local_1. The main check is that the project builds cleanly. A test can confirm that a null application, or one with no current version, leaves RefreshSSJobs a no-op, and that the cache methods return whatever the helper returns.